The daily and hourly archive reports pass correct values to the archive read, but the local names around those calls mislead. In the daily report, the value that goes in the hour position is called a flag, and the value that goes in the third, archive-kind position is called an element. In the hourly report, the group number is called a channel and the kind is again called a flag. The names should say what each argument is, so nobody "fixes" the wrong slot. Redundant casts near these calls should go too. What the reports read and show must not change.

Every call to `ob.myReadArhivParamEncont` takes a group, a parameter within that group, an archive kind, then year, month, day and hour. The daily loop reads at hour 23 to get end-of-day values. It passes `element` (1) third, in the kind slot, and `flag` (23) last, in the hour slot. A comment already says that the flag value lands in the hour position. The hourly report passes `chanel` (11) as the group, `element` (the param index) as the parameter, and `flag` (0) as the kind, looping `hournow` from 0 to 23.

The problem is only in the names. The same word, `flag`, means the hour in one method and the kind in the other. `element` means the kind in the daily method and the parameter in the hourly one. The comment in the hourly method says the kind and hour roles are swapped compared with the monthly read. With names like these, that is easy to misread, and someone could "correct" a call by moving a value into the wrong slot. I want each local named after the argument position it fills, so reading a call is enough to see what it asks the device for.

I could add comments at every call instead. But there are nine such calls in the daily method and twelve in the hourly one, and comments drift away from the code. Named arguments at each call site are another option, but I would first need to check the parameter names of `myReadArhivParamEncont`, and the calls would get much longer. Renaming the locals is the smallest change that makes the calls read correctly. In the daily method I am keeping the `arh` suffix that its other locals use. In the hourly method, `element` stays, because there it really is the element or parameter index within the group. Only the group and kind values get new names. The hourly comment that mentions "the flag in the third position" needs the same wording fix.

While I am here, I am dropping the redundant casts. `montharh` is already a byte, so `DateTime.DaysInMonth` widens it to int without an explicit `(int)`. The `(byte)` casts on `yeararh` and `dayarh` in the `myGetIntegrators` call can only go if those variables are already bytes. I still need to check their declarations: if either is an int, removing the cast breaks the build, and the cast has to stay.

Behaviour must stay identical. Each call must pass the same numbers in the same order. The risk in a rename like this is swapping two identifiers in one call, and since the types are all byte, the compiler would not catch it. So I will check every call to confirm that the kind value sits third and the hour value sits last in the daily method, and that the group, parameter and kind order is unchanged in the hourly one. `calc_par` and `arh_par` keep their names and values. The leap-year day count still comes from the selected year and month.

A useful test records the arguments each read call receives, if `ob` can be replaced by a stub. For one daily run, every call should have kind 1 and hour 23, with the expected group and parameter pairs. For the hourly run, every call should have kind 0 and hours 0 through 23 in order. That pins the argument order so a later rename or reshuffle cannot silently swap slots.